When the player picks a body colour in vehicle selection and then presses Next, the chosen body is lost. The saved "texture" preference is reset to match the vehicle index. The gameplay scene should show the body the player actually selected.

Both Next paths in VehicleSelection save two preferences after the loading delay. "Vehicle" is stored as activeObjectIdx + 1, and "texture" is stored as activeObjectIdx. The texture write ties the body to the vehicle slot. Whatever the body buttons saved earlier, for example through Yellowbody, gets overwritten at the last moment, so that choice never reaches the next scene. The fix is to stop writing "texture" in both Next coroutines and keep only the 1-based "Vehicle" write. The body buttons are probably already the ones storing "texture", so that is the one place that owns it. That needs a quick check. I also need to update the comment that explains the index convention.

The test that walks left twice and presses Next needs to select Yellowbody first. It should then expect Vehicle 2 and texture 2, not texture 1. That pins down that the selected body survives the transition.